The dialog test and a few other game tests use character names and store links that look borrowed from a specific product ("Chimp", "Nitro", a "nitro" store path). These fixtures should use neutral, generic placeholder names so the tests don't suggest ties to any particular game or brand. The change must not alter what the tests check.

In the intro dialog test, the riders' prefabs are created under the names "Chimp" and "Coach". The same names are used as the actors of the DialogSequence and in the dialog XML. The test then asserts that the speaker label reads "Chimp" after LoadDialog. All these references must agree. The DialogSystem probably matches a line's character attribute to an actor and to a prefab loaded by name. If I renamed only some of them, lookup would likely fail, or the assertion would compare against a stale string. So I rename "Chimp" to "Rider" consistently in four places: the prefab loop, the XML line, the Actor call, and the speaker assertion. "Coach" already reads as generic, so it stays.

The other test file needs the same cleanup. The profile name "Nitro" becomes "Racer", and it has to be changed in the setter and in both assertions on the label and the keyboard text. The force-update URL path also changes, from ".../store/nitro" to ".../store/game". It must match both where it is written to the version file and where it is checked in the opened URLs. None of this changes what the tests check. They still pin down that the first line's speaker, text, left-side placement and render texture are correct. Only the literal values change.